When the truck event starts or finishes on mobile, the code in TruckEnvironmentEvent hides player one's on-screen joystick. Hiding the joystick now takes an explicit choice that the call sites don't make. The truck event should hide the joystick the way it needs to while still toggling the jump/dialog button as it does today.

In TruckEnvironmentEvent, two places first check that GlobalInfo.Instance().GetPlayer1InputKeys() is not null. They then call joystick_mobile.HideJoystick() with no arguments and set EnableJumpDialogButton: true in the first place, false in the second. HideJoystick is probably now taking a boolean parameter as part of the wider input rework; elsewhere PlayerInputKeys is becoming UserInputKeys. I need to check what that flag controls in the joystick code before picking a value. A default parameter value would avoid touching callers, but then each caller's intent stays hidden. I would rather spell it out at both sites.

Both calls should pass false. Nothing else in the truck event changes: the null guard and the jump/dialog button toggling stay as they are. I should look for any other HideJoystick callers across the project and update them the same way. A test should confirm that triggering and ending the truck event leaves the joystick hidden in the intended mode, with the jump/dialog button enabled at the first site and disabled at the second.